In CreateNewProject, the local that carries the outcome is called `flag`. That name gives no hint that it records whether the project was actually created. It is set on the dam-copy path, set in the exception handler, overwritten by the SaveParamV3 result, and then returned. Rename it so its meaning is clear when reading the method. Behaviour must stay exactly as it is today.

CreateNewProject starts by calling CreateProjectDirectory and ignores what that call returns. It then sets its boolean from a few checks. If DefaultDamPath is blank or the file does not exist, the result is false. If the file exists, it is copied to Exp/PSTData/<name>.dam with overwrite enabled, and the result is true. Any exception in those steps prints its message and gives false. When the value is true, it is replaced by the result of SaveParamV3 for the .ifow file, and that final value is returned. The name `flag` hides all of this. The value means "the project was created successfully", so `created` fits both the copy step and the final save-and-return step. A name like `copied` would be wrong once SaveParamV3 overwrites the value.

This is only a rename. The control flow, the order of the checks, the copy target, the overwrite argument, and the swallowed directory result all stay as they are. Every use of the local has to be renamed together, including the assignment inside the catch block, or the code will not compile. The same kind of descriptive renaming is being done elsewhere, for example `text` becomes `templatePath`/`title` and `obj` becomes `ensemble`/`copy`. Existing tests should keep passing unchanged, and they should pin down that the method returns false for a blank dam path and true only when both the copy and SaveParamV3 succeed.